The instrumentation widgets leak GDI+ objects every time they repaint. Fill brushes, the pens for edges and notches, the LED brush, and even the offscreen Graphics objects are created and then dropped without being disposed. This file's control leaks a brush for the background and the face, two pens (more in RaisedNotch style), and the LED brush on each redraw. A form with many widgets that animate often can use up GDI handles and drive up memory. Painting should free every drawing object it creates, with no change to how anything looks.

Right now DrawStatic fills WorkRectangle with a `new SolidBrush(BackColor)` and never disposes it. DrawDynamic does the same with the FaceColor brush. It also builds two pens, `pd` and `pf`, for the raised edges. When `faceStyle==FaceStyle.RaisedNotch` it reassigns them to NotchLightColor and NotchDarkColor pens, so the first pair is simply orphaned. The LED brush `b` is picked, used once in FillRectangle, and then left behind. Brush and Pen wrap native GDI+ handles, and the finalizer only frees them later, if at all. On a control that repaints often, the leak adds up every frame.

For the short-lived brushes I'll use `using` blocks around the single FillRectangle call. That is the narrowest scope and it reads clearly. The pens don't fit `using` because they get reassigned mid-method for RaisedNotch. So I dispose the old pen just before each reassignment, and dispose both at the end of DrawDynamic. That end point is after the notch loop, outside the `FaceStyle!=FaceStyle.Smooth` block, so both pens are freed in Smooth style as well. The brush `b` is assigned in branches, so a single `using` doesn't fit neatly. An explicit `b.Dispose()` right after the LED fill is simpler. One edge case needs checking: the branches that choose `b` must never return a shared brush like the `Brushes.*` statics, or disposing it would break later draws. I still need to confirm how those branches create it. Strictly a try/finally would also cover exceptions, but drawing code rarely throws, and matching the existing flow keeps the change small.

The same pattern runs through the sibling widgets: the base control's static layer and buffer Graphics, the button fills and rib pens, the slider ticks, labels and bars, and ImageAttributes. Those have to be fixed together or the leak just moves. While in the button code I also noticed the rib end `to` ignores `controlTopLeft.Y`, which is worth correcting at the same time.

A test should repaint the control many times, in each face style and in both LED states, and check that the process GDI object count stays flat. A pixel comparison before and after should show identical output.